Several test classes repeat the same setup by hand: registering an account and getting past the welcome dialogs, then editing the saved account file and restarting the game on it, often with the same rival entry. The copies are starting to drift apart. The setup should live once in the shared test scene helper, so each test states only what differs.

Today TestScene offers Start, Register, Type and Account. Each test class builds its own setup from these. ToolsTests has a private Menu that starts, registers "bobby" with "secret1", then presses Close and Okay. PlayTests, MultiplayerTests and MetagameTests each parse Account(), write into it, save it to accountFile with File.WriteAllText and call Start(accountFile) again. PlayTests and MultiplayerTests also paste the same ziana rival entry at 2 XP. I'll move these into TestScene as three helpers. Menu returns the screen after Okay. Restart takes an Action<JObject>, so callers keep their own edits: the admin flag, or MetagameTests' NoShowBuyPackTip flag plus its caller's edit. GiveRival has that Action's shape, so it can be passed straight in or called inside a lambda.

Each caller then drops its copy, and some no longer need System.IO. MetagameTests and CampaignTests typed a third "press Close" right after Okay. They now type it themselves after Menu, so the order of steps stays the same. TestScene needs Newtonsoft.Json.Linq. The existing tests are the check: they should pass unchanged, which confirms the helpers reproduce the old steps exactly.